When a JPEG has no EXIF date, the photo renamer should fall back to the file's own modified date, as it already does for undated videos. Today an undated photo can end up named and filed under the wrong date, probably because the tool's own write to the file changes that date first. Undated photos should keep the name and date folder their file date gives them.

The rename test covers dated JPEGs, including a name clash that gets a _1 suffix and a sub folder that is emptied and removed. It also covers a video with no media-created date, which is named from its last-write time and moved to the 视频 folder. No test covers an undated photo. The tool writes a mark into each photo it handles, and that write probably updates the last-write time. If the fallback date is read after that write, or the old timestamp is not put back, the photo is named from the moment of the write. The fix is to keep the original file date through the mark's write, either by reading it first or by restoring it afterwards. Leaving the mark out for undated files would hide the problem without fixing it.

In the test I add d.jpg with no EXIF date and a last-write time of 2017-08-09 10:11:12. I expect 20170809/IMG_20170809_101112.jpg next to the existing names. For this to work, the Jpeg helper must accept a null date and return the path. I need to check that it does. Because the timestamp has exact seconds, the test will catch a fallback to the current time.